When the imported settings pick an environment whose index matches the one already selected in the environment dropdown, the caption keeps the old label while the options underneath have changed. The caption should always show the imported choice.

An existing test already checks that the environment getter swaps the dropdown's options to Forêt, Plage, Ville and selects index 2 from Input.json. It checks the option texts and the value, but never the caption. Unity's Dropdown redraws its caption when the value changes, and assigning the index it already holds probably does nothing. So if the getter replaces the options and then writes an unchanged value, the label keeps the old text. I still need to check exactly how DropdownEnvironmentGetter fills the options.

The fix I prefer is to refresh the shown value once the options and value are set. Nudging the value to another index and back would also redraw the caption, but it would fire onValueChanged for a choice nobody made. The test should start a dropdown at index 2 with options A, B, C and a caption reading "C", import Input.json, wait one frame, and then expect "Ville". That covers the case where the index stays the same, which the existing test misses.